When a user cancels a deployment while it is running, the service keeps the execution going until it finishes by itself. The cancel is recorded in the database, but the running work is never told to stop. Canceling should halt a running execution promptly and end it in error, with a log line saying it was canceled.

The dispatcher's RunAsync currently only picks up pending executions whose start date has passed and launches them. It keeps running ones in activeExecutions, but only so GetExecutionStatus can report on them. A user's cancel sets CanceledOn_Date on the execution row, and nothing in the service reads that value for executions already underway. So on each timer tick, before starting pending work, I'll loop over activeExecutions, reload each execution with DB.Executions_GetExecution and call Cancel on the active execution when CanceledOn_Date is set. Polling on the existing tick fits the current design and needs no new signalling path from the web page to the service.

The same execution may be canceled again on later ticks until it leaves the collection. I'm assuming Cancel tolerates being called more than once, which still needs a check. An execution can also end and be disposed between the lookup and the call, so I'll catch ObjectDisposedException and ignore it. The lookup can return null, which I'll handle with a null-conditional. I should confirm that iterating activeExecutions is safe while background completions remove entries.

For a test, I'll start a long-running deployment and wait until its log shows work in progress. Then I'll post CancelExecution to the stage execution, keep running the same dispatcher instance, and assert that the target ends with status "E" and logs "Execution was canceled.". The test helper needs to accept a shared runner and a custom stop condition.